In the standard-cone editor, the stair preview does not reliably show the stair being edited. It should be rebuilt from the selected cone with only the draft stair on it, the same way the custom-cone path already works. The road-transition preview should also follow the selected cone and this dialog, not a calculator shared across the whole dialog. Otherwise users judge stairs and transitions against the wrong geometry.

Right now the standard path hands BridgeConeStairPreviewBuilder a method group, Me.CreateStandardPreviewCandidate. That means the preview comes from whatever that candidate produces, with no draft stair placed on the selected cone. The custom path already calls context.PreviewBuilder on stairParameters.WithDraftStairs(selectedConeIndex, draft). I am changing that path to take the first result's StairGeometries.FirstOrDefault(), because the stair preview builder should receive one stair's geometry, not a whole result list. For the standard path I do the same thing: build CreateStandardPreviewCandidate(coneIndex), apply WithDraftStairs so that cone carries only the draft, run context.PreviewBuilder, and take result (0) and its first stair geometry. I am adding WithDraftStairs to BridgeConeDesignParameters as a Friend method that clones, so the candidate and working are never mutated.

For the road transition, I replace context.StandardRoadTransitionCalculator with a small RoadTransitionPreviewBuilder object. It holds currentStandardCone, coneIndex and Me as owner, and I pass its Build method as the delegate. That way the preview is tied to this cone and this dialog, and the shared calculator is not used.

There are edge cases to watch. If a preview produces no stair geometry, FirstOrDefault returns Nothing, so the stair builder probably needs to tolerate that. Indexing (0) assumes PreviewBuilder returns at least one result for a one-cone candidate, which the baseResults.Count check suggests. Tests should pin down three things: the preview shows exactly the draft stair on the chosen cone, other cones' stairs never appear, and the working parameters stay unchanged after previews.